Several of our UI test classes each carry their own copy of the same small helpers. One waits for the program to reach a state while letting timers and input run. Another answers a folder-picker dialog with OK. The copies have drifted: some give up after 3 seconds and others after 5, one is an instance method and the others are shared. The media tests even paste the folder-dialog timer inline. I want one shared version of each, used by every test class, so timeouts are consistent and fixes land in one place.

Right now CameraTests has a private shared Pump that loops on Application.DoEvents with a 20 ms sleep until the condition holds or 5000 ms pass, then asserts the condition. MediaTests has the same loop with an optional timeout defaulting to 3000 ms. MainFormTests has an instance Pump fixed at 3000 ms. DatabaseTests has a private AnswerFolderDialog that starts a 50 ms timer, sets DialogResult.OK on any visible form whose type is named "DialogForm", runs the action and disposes the timer. MediaTests' Answer repeats that same timer inline around TestEnv.AnswerMessageBoxes. The Pump copies differ only in their wait and in being shared or instance methods, which is why they drift.

The test module that already holds Raise and AnswerMessageBoxes is the natural home. I'll put Pump there as a public sub with an optional ms parameter that defaults to 5000, the longest existing wait. Then the camera tests, which need the longer wait for frames to arrive, keep their behaviour. The others get more slack, not less. I'll move AnswerFolderDialog there unchanged as well. I won't make each caller pass its old timeout. A single default is what I'm after, and the only cost is that a failing wait in MainFormTests or MediaTests takes up to 5 s to fail instead of 3. A passing wait returns as soon as the condition holds, so passing runs aren't slowed.

MediaTests' Answer becomes a nested call: the folder-dialog helper wraps a lambda that calls AnswerMessageBoxes and captures its returned list into a local, which Answer then returns. I need to check that the nesting still lets both the message-box answering and the DialogForm timer work while the modal loop runs. That should hold, because the timer is started before the action, the same way the inline version did it. Every call site in CameraTests, MediaTests, MainFormTests and DatabaseTests has to be switched to the module-qualified names.

No new test is needed. The existing tests that wait on frame rates, the clock label, page switching, the sound test button and CSV export already pin the behaviour down. They should pass as before once they use the shared helpers.